The edit box result handler has to tell the client manager that a client's measured size changed. It cannot do this today, because the manager interfaces it reaches through the IClientManager6 holder declare no such call. The handler needs that notification reachable so size changes get acted on.

Right now IClientManager4 and IClientManager5 are empty marker interfaces. IClientManager6, which VisuClientManager implements, extends only IClientManager. The edit box result handler takes the IClientManager6 holder as an IClientManager5, and that as an IClientManager4, so it needs a size-changed call on IClientManager4. I'll give IClientManager4 a ClientSizeChanged method that takes an IVisuStructClientData and the IGlobalContext and returns bool. That matches the form VisuClientManager already uses, so its existing implementation should satisfy the interface. I'll also make IClientManager5 inherit IClientManager4 and add IClientManager5 to IClientManager6's bases, so the chain of casts the handler performs actually holds.

I could put the method directly on IClientManager6, but the handler asks for IClientManager4 and IClientManager5, so the inheritance has to match that chain. I still need to confirm that VisuClientManager's ClientSizeChanged is public with exactly this signature, and whether any other IClientManager6 implementers now owe the method. A test should cast a VisuClientManager through IClientManager6 to IClientManager5 and then IClientManager4, and check that ClientSizeChanged reaches the manager's own method.